The file lists in the library sometimes show the wrong folder for a file. The location column is built by cutting the file name off the full path. When the same name also appears earlier in the path, for example a file called "notes" inside a folder called "notes", or "a.txt" under a folder "a.txt_old", the location is cut too early and shows a truncated, wrong folder. Every listing should show the real containing folder, so users can trust the location column and find the file. Files whose names do not repeat in their path should look exactly as they do today.

In every branch of this file that fills the largest-files table, the folder column comes from filelocation. The code calls Remove on it at the position returned by IndexOf(file.Name). IndexOf finds the first match of the name anywhere in the string. Take a path such as C:\notes\notes, or a file named "data" somewhere under a folder named "database". The first match is inside a folder name, so everything from that point on is dropped and drNew[1] gets a truncated, misleading location. The comment above the first branch already says this: if the name also appears earlier in the path, the cut happens there.

The cause is simply searching from the wrong end. filelocation is probably the full path of the file, so it ends with the file name. The match I want is the trailing one. LastIndexOf returns the match with the greatest start index. The trailing match starts at the largest position any match can start from, so LastIndexOf lands on it whenever the string really ends with the name. The remaining string is the folder part including its trailing separator, which is the same form the column shows today for ordinary paths. Paths where the name occurs only once give identical results, so nothing changes for the common case.

I considered taking the folder straight from the FileInfo, either its DirectoryName or Path.GetDirectoryName. That would avoid string searching altogether. But DirectoryName has no trailing separator, so the column's contents would change shape for every row. Other code or the UI may compare or display these strings, and I would have to check that first. Swapping IndexOf for LastIndexOf is the smallest change that fixes the wrong cut and keeps the output format. It also keeps the many near-identical branches uniform, so I apply it to all of them in this file.

On edge cases, a name that is not found still gives -1 from LastIndexOf. Remove then throws exactly as before, so the existing catch-based exit behaves the same. I am not changing that here. Both overloads use the same culture-sensitive string comparison, so matching rules do not shift. If filelocation ever does not end with the file name, LastIndexOf could still pick some other match. That would be wrong either way, and I should confirm where filelocation is built.

The same first-occurrence cut exists in the sibling classes that build the recently created, accessed and modified tables. They use the variables path, fullPath and directoryName, and I fix those in the same change so all the views agree. The comments that describe the first-occurrence behaviour, here above the first branch and in the other files, now describe something the code no longer does. They need a look and rewording to say the cut happens at the last occurrence.

A test should pin down a file whose name repeats in its path, such as a file "notes" inside C:\notes\. Its location must come out as C:\notes\ and not C:\. A second case is a name that is a substring of an earlier folder name, such as "a.txt" under "a.txt_old". A third is a plain path where the name occurs once, and its location string must be unchanged. Running the first case through one branch from each of the table-building methods would catch any branch that was missed.